Wholesale orders (sale type "02") are meant to carry a 20% discount, but the local database only accepts 0, 5 or 10 in the order's discount percentage. A wholesale order with 20% therefore cannot be saved or finalized on the device, so representatives cannot take these orders offline. Saved wholesale orders at 20% should store and finalize with correct gross, discount, IPI and net totals. Existing databases must upgrade without losing data, backups from the upgraded database must still restore, and other sale types must keep refusing 20%.

Today the Pedidos table has a CHECK that restricts Desconto_Percentual to 0, 5 or 10. The order tests reflect this. The main save-and-finalize test uses a default order at 5%, with a discount of 4.73 on a gross of 94.60 and a total with IPI of 97.24. The retail test notes that 20% can only reach the service in memory because the table would refuse it. So the business rule for 20% exists in code, but the store itself blocks it.

The fix is a schema step to version 30 that adds 20 to the allowed set. The code's own pattern for constraint changes is MigrarParaVersao28, which rebuilds Pedido_Itens because SQLite cannot alter a UNIQUE constraint. I don't want that here. Widening a CHECK cannot make any stored row invalid, so a full copy-and-rename of Pedidos, with its indexes and references, is risk for no gain. Instead I edit the table's recorded SQL in sqlite_schema under writable_schema. I read the current PRAGMA schema_version first and set it one higher, so open connections reload the definition. All of this runs in one transaction that also sets Schema_Versao to 30.

The replace only works if the stored text matches 'Desconto_Percentual IN (0, 5, 10)' exactly, spacing included. If it doesn't match, the update silently changes nothing while the version still moves to 30. I need to check the CREATE TABLE text for Pedidos against that exact string.

Bumping VersaoAtual has knock-on effects. The step to 29 is currently guarded by versao<VersaoAtual, and a comment says so. Once the constant is 30, that guard would re-run the 29 migration on a version-29 database, so it has to become an explicit versao<29.

The backup validator hardcodes 29 in both the check and the error message. Left alone, it would reject every backup made after the upgrade. It should compare against DatabaseInitializer.VersaoAtual instead, and its doc comment should say the same.

The initializer test that simulates a newer file should expect 30 after startup, then write 31 and expect "versão 31" in the refusal.

In the order tests, the main scenario becomes a wholesale order created with TipoVendaCodigo "02" and DescontoPercentual 20. The gross stays 94.60 and IPI stays 7.37. The discount becomes 18.92, and the total with IPI becomes 83.05, both while saved and after finalizing. The sum of Valor_Item_Liq over the ItemPed rows should equal that same 83.05. The counts of 3 ItemPed rows and 7 ListaPV rows, the status, the number and the observation stay as they are.

The retail test keeps checking that 20% is refused, but its comment should now say the refusal comes from the sale-type rule, not from the table. The table accepting 20 must not let retail orders through.